Several test classes (ProjectExtractionTests, InfraTests, OfficeConfigTests, ConfigResolveTests, LicensingTests, StoreTests) each build their own temp folder path, create it and delete it recursively. This setup and teardown is copied everywhere. It should live in one shared place so every fixture handles temp folders the same way.

Right now ProjectExtractionTests puts together a unique path under Path.GetTempPath() with a "evledor-extract-" prefix and a GUID. It creates the folder in the constructor and calls Directory.Delete(_dir, true) in Dispose. The other fixtures do the same with different prefixes. If a recursive delete ever needs to be made tougher, for example when a file is still held open by the logger that VsLog.DirOverride points at, that would have to be fixed in six places. So I'm adding a small disposable TempDir helper that creates the folder and removes it again on Dispose.

Each class keeps an _dir property that returns _temp.Path. That way all the Path.Combine(_dir, ...) overrides and helpers like StorePath stay the same. The helper makes the folder when it is constructed, so the explicit Directory.CreateDirectory calls go away. In ProjectExtractionTests and the others, the override resets still run before _temp.Dispose(), so nothing points into a deleted folder. The InfraTests constructor ends up empty, which is fine. A check worth keeping is that the folder exists before the first use and is gone after disposal.